The per-user access report fails when it starts each user's section: it reads date, CPF and group columns that the result table does not seem to provide. The report should build again, taking the period from the log time and leaving CPF and group blank.

When the user changes, the loop filters the table by idUser into a DataView sorted by "date DESC". It then calls rp.NewUserReport with r["userName"], r["userCpf"], r["groupName"], r["date"] and dv[0]["date"]. The query that fills tb, joining users u on u.id = a.idUser, probably returns a "time" column and has no date, CPF or group columns. If so, the sort or those casts throw before any page is written. Reading from a query that returns nothing would only move the error somewhere else.

I'll change the sort to "time DESC" and take r["time"] and dv[0]["time"] as the two DateTime arguments. The first is the current row's time; the second is the newest time for that user. For CPF and group I'll pass empty strings and not extend the query, because this report has no use for them. dv[0] always exists, since r itself passes the filter. A test should run the report for two or more users with several logs each and check that it completes, that each header has the right time range, and that CPF and group are blank.